The backtest chart has a series meant to be a drawdown overlay, but it actually plots the equity moving average, so users never see drawdown. The equity curve analysis should carry a drawdown value per point so the chart can show real drawdown over time.

Right now EquityCurveAnalysis.EquityCurveData holds only Time, Equity and SMA per point, built by zipping equityCurveWithTime with the moving average. The chart code names its series drawdownSeries, yet it appends point.SMA, so the "drawdown" line is just the MA drawn again. The fix on the data side is to add a Drawdown element to the tuple. There is already CalculateUnderwaterCurve(result), which gives equity below its running peak. I would rather reuse it than compute a peak a second time here. I zip it in as a third sequence and take its Drawdown field.

The three-way Zip stops at the shortest input. I still need to check that the underwater curve has the same number of points and the same timestamps as equityCurveWithTime. If it does not, points will drop or shift without any error. The chart then has to append point.Drawdown instead of point.SMA, and its comment needs fixing. Any other readers of EquityCurveData that deconstruct the tuple probably need updating too. A test should check that Drawdown is zero at new equity highs, equals peak minus current equity otherwise, and that the point count matches the equity curve.